Reading cached scheduler skin values hands back an untyped object, so every caller such as GetSkinRoundScaledPaddingsProperty casts the result. A wrong cast only fails at runtime. The cache should return values already typed as the loader's result, with no casts at call sites.

Today GetSkinRoundScaledPaddingsProperty passes a loader lambda that builds a scaled SkinPaddingEdges to SchedulerSkinManager.GetOrLoadSkinValue. It then calls Clone on the returned value and casts that result to Skins.SkinPaddingEdges, so that each caller gets its own edges and the stored value stays unchanged. The cast exists because the lookup appears to return object, even though the lambda's result type is known at compile time.

I am making GetOrLoadSkinValue generic over the loader's result type, so the type is inferred from the lambda and the cast can go. I prefer this to adding typed wrapper helpers per value kind, because one signature covers every caller. That change lives in SchedulerSkinManager, and the other callers that cast its result need the same cleanup. The cache probably still stores values as object, so the cast moves inside the manager. A test should confirm that two calls return distinct clones, that changing one leaves the cached value intact, and that scaling with and without scaleDPI stays as it is.